A row read back from the database through lazy loading computes a different checksum than the same row built in memory. This is because the checksum includes the runtime type name, which for a proxy is not the model's name. The checksum should depend only on the model kind and its values, so stored md5 values verify against loaded rows.

calculateCheckSum starts its hash text with GetType().Name and then appends the public instance properties in ordinal name order. When Entity Framework hands back a lazy-loading proxy, GetType() is the generated proxy subclass, so its name differs from the model class and the MD5 changes even though every value matches. The fix is to seed the text with ObjectContext.GetObjectType(GetType()).Name, which resolves a proxy to its underlying model type and leaves plain instances as they are. That keeps the documented rule that different kinds hash differently. It needs the System.Data.Entity.Core.Objects import, and the doc comment should mention the proxy case.

The property enumeration still calls GetType().GetProperties on the proxy. It probably yields the same public properties through overrides, but that needs a check. In the omega relator round-trip test, after reading the row back, I assert that relator.record_header.md5_checksum equals read.calculateCheckSum(). While there, I tidy the stray space in the COUNT assertion.